In QuestController, the private field that holds the number passed to SetLevelPaletteQuest is named questTypeNumber. It actually stores the level number, not anything about the quest type, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

SetLevelPaletteQuest takes a number and uses it as an index into Quests and questOrder, which sets questTypeTxt and questType. It then stores the unclamped number in questTypeNumber so that ReinitQuest can call SetLevelPaletteQuest again and repeat the same clamping. The field sits right next to questType and QuestType, which makes it read as a number for the quest type. The value is really the level number the caller passed in, and the quest type is derived from it. I want the name to say that, so levelNumber fits.

This is a pure rename of a private field. The only places to touch are the declaration, the assignment in SetLevelPaletteQuest, and the read in ReinitQuest. The comment about storing the unclamped number still holds, and there is no public surface to update. Any existing test of ReinitQuest should pass unchanged: after reinit, the quest type and text should match those set by the original call.